After moving to the newer shared contracts and tokenizer library, the enterprise services no longer compile. The raster map layer save logic and the map-id tokenizing still use the old names and signatures. I want these services building again against the new library, with saving raster map layers (keep, create, delete, rename) and resolving map ids working exactly as before.

Today `SaveRasterMapLayers` switches on `RasterMapLayerSaveRequestDTO.LayerEditAction.Create` to build a new layer through `createNewLayer`, and on `LayerEditAction.Update` to rename a layer by overwriting only the first locale's title. In the updated library those members are called `Add` and `Rename`. The meaning stays the same, so I only change the case labels and leave the branch bodies alone. Likewise, `TokenizerEx.Parse` now takes a third argument. I don't have anything extra to hand it here, so I pass `null`. I still need to check that `Parse` accepts `null` for that argument and behaves as the two-argument call did. If it doesn't, the map id could come back different or the call could throw. Adding local aliases or pinning the old library version would only hide the mismatch, so I adopt the new names directly.

The same library bump hits other services too. Event types become lower-case, such as `ServerEventActionType.add`, `ServerEventItemType.document` and `ServerEventItemType.folder`. Reminder flags become `Calendar`, `Task` and `Mail`. `NotificationMessageID` now has to be converted between string and `Guid`. Other call sites probably need the same treatment. For tests, I want to pin down three things. Each layer action still produces the expected layer list: keep the old layer, add a new one, drop on delete, and on rename change only the first-locale title. The tokenized map id should also match what it was for the same selector and folder.